In the test host, the vine prefab is set up but never registered in the prefab scene, so game code that spawns new vine cells by looking up the prefab cannot find it. Tests of new cells' scales and close-end chances should see prefab defaults, the way the game behaves.

SetUp001 creates _ZNet, the day length and the message hud. It then builds VinePrefab under an inactive root, out of the world, and configures its grow sensor, including m_sensorGrow's size and trigger flag and the m_sensorGrowColliders list. The prefab never goes into Scene.m_prefabs, so anything that resolves it through the scene's prefab list probably fails or falls back to cloning the live vine. A cloned cell would then carry the parent's runtime state, such as a relieved m_closeEndChance, instead of the prefab's values. I'll add the prefab to Scene.m_prefabs at the end of setup, once it is fully configured, and update the comment to say so.

I register it in the scene rather than keep a side reference, so the game's own lookup path is what gets exercised. The tests should pin two things. A freshly spawned cell has m_minScale and m_maxScale both at 1. After a grow, the newest cell shows 0.2 and 1 for m_closeEndChance and m_maxCloseEndChance, while the parent keeps its relieved chance of 0.2.